The "Save Transducer Data" report for the VALNOTRA310 transducer writes the wrong year in its Tag Date line. It adds 1990 to the device's stored year, while the editor and device treat that year as an offset from 1900. The exported date should match the date the editor shows, so that a device dated 1/1/2020 reports as 1/1/2020.

When the export writes the ";Tag Date ;" line, it joins day, month and message_data.tag_date.year + 1990. Because + binds tighter than &, the year is added numerically before the text is joined, which is what we want. The base number is wrong, though. The stored year counts from 1900, so a device tag dated 2020 holds 120, and the report prints 2110 instead of 2020. The fix is to change the base to 1900 and keep the expression as it is. I also need to update the comment above it so it names 1900. Relying on the operator precedence is fine here, so I won't restructure the line.

The sibling screens have the same line and need the same fix: VALNOTRA310ATEX, VALNOTRA315 and the one with the L0 label. Two of their comments also give an example year that has to become 120 or 124. A test should export from each affected screen against a device holding 1/1/2020. It should check that the editor's TagDateyear shows 2020 and that the file contains ";Tag Date ;1/1/2020".